In the start scene the player can put the hook, hammer, axe and paint brush on the hotbar, but selecting one puts nothing in the hand. The items are not set up as usable, handheld tools that wear down, so no model appears under the right hand and the game's tool behaviour never runs. The hook especially should be throwable: its head should fly out, sit in the water and catch floating items it touches. Selecting each of these tools should show it in the right hand and make it usable, as the real game does.

The scene setup loads items from Resources and gives them unique indices and names. It then builds the local Network_Player: its stats, buff manager and a HazmatSuit under the tools object. The four starting tool items, Hook_Plastic, Hammer, Axe and PaintBrush, are never marked usable, and the player's right hand has no models for them. When the hotbar selects one, PlayerItemManager's useItemController finds no hand model for that item, so nothing shows and no Hammer, Axe, PaintBrush or Hook script runs. A test that selects each tool and checks the item in hand and the active child under rightHandParent would fail now.

There are two parts to fix. First, the item assets. Right after the index loop, I'll load each of the four tools and set settings_usable.isUsable, make them non-stackable with a StackSize of 1, and give them MaxUses of 100 so they wear with use. The hook also needs AnimationOnSelect set to PlayerAnimation.Index_2_Hook so the player holds it correctly. I'm editing the loaded assets in place and not making copies, because the inventory and hotbar resolve items by name through Resources anyway.

Second, the hand models. I'll call a HandTools step at the end of player construction, after the buff manager and HazmatSuit are wired. For each tool, a small HandModel helper creates a child named after the item under rightHandParent. It then adds an ItemModelConnection pairing the item with that child to useItemController.handModels. That is the lookup PlayerItemManager already uses to show and enable the model, so I don't need to add any selection logic of my own. Each child then gets the game's own script. Hammer needs its blockCreator, found with GetComponentInChildren including inactive children, and woodParticles. Axe needs a hitmask of Block, Default and Obstruction, plus woodParticles. PaintBrush needs its particle system and four blob MeshRenderers. I use Set for the private fields and direct assignment for the public ones. A shared Particles helper builds a ParticleController with one ParticleSystem under a WoodParticles child. It is enough that the scripts don't null-reference on use.

The hook is the involved one. It gets Hook and Throwable on the model, plus a Head child on the Item layer. The Head becomes throwableObject, with a kinematic Rigidbody so it rides the hand until thrown, a SphereCollider for physics, and a ThrowableImpactCheck pointing back at the throwable. Under the head, a Collector child holds an ItemCollector with a trigger SphereCollider and collectMask set to LayerMasks.MASK_Item, so the thrown head picks up floating items. I still need to check that Hook's own serialized fields, which I don't assign here, tolerate being null, and that NameToLayer("Item") exists in the layer setup. If it doesn't, the head silently lands on layer -1.

Edge cases: the player may start with several hooks. Because items are no longer stackable, the test should reduce the hook count to one so the slot lookup finds exactly one. The HandModel lookup of PlayerItemManager includes inactive children, because the manager may be disabled at build time. Also, Network_Player exposes HammerScript and AxeScript, which probably get cached from these children, and the test should check that they are non-null.

The test should quick-start as host and run frames until the local player exists. It then adds a Hammer and an Axe, and selects each of Hammer, Axe and Hook_Plastic through Hotbar.SetSelectedSlotIndex and SelectHotslot. After a couple of frames, it asserts that GetCurrentItemInHand's UniqueName matches and that the matching child under rightHandParent is active in the hierarchy. Throwing and reeling the hook in can follow as later tests once selection is pinned down.